The request controller has accumulated clutter. It imports `System.Reflection`, which nothing uses, and it spells out some references in full: the HTML injector is reached through a `Hosting.` prefix, and the administrator permission check uses a fully qualified `global::` name. The file should read cleanly, with the same behavior as today.

Right now `TransformIndexHtml` calls `Hosting.WebNavInjector.InjectHtml`, and the admin check calls `user.HasPermission(global::Jellyfin.Database.Implementations.Enums.PermissionKind.IsAdministrator)`. Both work, but they are noisy. The `System.Reflection` using is probably dead. I plan to add `using Jellyfin.Database.Implementations.Enums;` so that `PermissionKind.IsAdministrator` can be written bare, drop the `Hosting.` prefix from `WebNavInjector`, and remove the reflection import.

There are things to check before I commit. `WebNavInjector` has to resolve without the prefix. Since nothing is added to the usings for it, the controller's namespace probably already encloses `Hosting`, or the type is reachable some other way. I should confirm that, and confirm no other `WebNavInjector` becomes ambiguous. The `global::` qualifier may have been there to avoid a clash with a `Jellyfin` namespace segment or another `PermissionKind`, so I need to make sure the short name binds to the enum I expect. I also need to search the file for any reflection API use before removing that import. A build is the real test. Behavior stays the same: an empty or missing payload still becomes an empty string, and an unknown user id still counts as non-admin. No new test is needed.